When an object is inserted into the design, the input definitions only refresh if its data reference type is FIX or INPUT. Those values are stray aliases in EnumDataReferenceType and do not match the real local and global variable reference kinds. Objects bound to variables should notify the input manager so the input definitions stay in sync and undo stays consistent.

When an object is inserted, the current code adds oInsertObject to DesignObjects and clears IsCreating. It then calls Manager.Input.DesignChanged with the same undo buffer item, but only when DataReferenceType is FIX or INPUT. Those members sit in EnumDataReferenceType after Other = 4, in a block of loose names (ByVariable, Combine, CurrentDataReference and others) that several views use to mean "bound to a variable". The real kinds are Local and Global, so this test probably never matches for actual variable-bound objects, and inserts leave the input side stale.

I am removing that alias block from the enum. Every view that tests it has to switch to the real members at the same time, or the build breaks. Here the condition becomes Global or Local, and I update the comment to match. The invalid variants, LocalInValid and GlobalInValid, should still not notify. A test should insert one object of each reference type and check that DesignChanged is called exactly for Local and Global, and with the insert's undo buffer item.